Two installer behaviours have no test coverage. A custom language based on a neutral culture such as "fa" should install with that culture's specific region ("IR"). A missing data file whose path contains braces should, in verbose mode, exit with code 21 and a "could not be found or parsed" message rather than failing in some other way.

The test class already drives the installer through a Run helper, builds data files with DataFile, and checks the stored XML under store. Two cases are not pinned down. The first is a data file whose BasedOn is a neutral culture. A neutral culture carries no region of its own, so the installer probably has to resolve it to its specific culture before it can fill in Region. I want a test that installs "x-b" based on "fa" and asserts that x-b.xml gets the Region "IR".

The second case is the error path for a file that does not exist. Braces in a path are a likely trap if the message is built with a format string, since "{...}" can be read as a format placeholder and throw. I use a fresh Guid wrapped in braces inside the temp folder so no real file can match. With "-v", the test asserts exit code 21 and that the output contains "could not be found or parsed". Whether the installer code itself needs a fix for either case still needs checking.